The add-in base class no longer builds against the current shared common library, and that blocks the Excel add-in and its new tests, which derive from or sit beside it. It still uses the old names for the query-aggregation enum and for the crosstab report query type. The name DataConnection has become ambiguous. It also imports bucket-related namespaces that it does not need. Some callers also want to get the data-source list without saying whether it is for upload. Nothing in the base class's behaviour should change.

Today the base class checks `col.Aggregation == AtlasQueryAggregation.None` when it collects attribute values. Its control factory and `ShowDesignQuery_ReportCrossTab` both refer to `QueryType.ReportCrossTab`. It loops over `Client(true).DataConnections()` with a bare `DataConnection`. The common library now exposes `Aggregation` and `QueryType.ReportCrosstab`, so those references have to follow. The neighbouring test code uses `Aggregation.None` and builds `new DataConnection { Name = "AX" }` under `CyriRen.Atlas40.AtlasCommon`. That probably means a `DataConnection` type now exists in both `AtlasCommon` and `AtlasCommon.Client`, and the plain name no longer resolves.

I could qualify the name in full at each use. A using alias that pins `DataConnection` to the `AtlasCommon.Client` type is smaller, though, and it leaves the loop body alone. The alias has to be the client type because that is what `DataConnections()` returns. I am also dropping the `AIBase.BucketCalculator` and `UserControlsWPF.Bucket` imports. Before I do, I need to check that nothing else in this file uses a type from them, and that the project no longer has to reference the WPF bucket controls just for this class. The public method is still called `ShowDesignQuery_ReportCrossTab`, so existing callers are unaffected; only the enum member it passes changes.

`GenerateDataSources(bool isUpload)` gets a default of `false`. Probably some caller, maybe the Excel add-in, wants the plain list without naming the upload case, and existing calls that pass `true` keep working. The check is a build of the add-in, plus the formula and report tests: a report built with `QueryType.Report` and `Aggregation.None` columns should lay out as before. A crosstab design should still open the report control with the host application type.